The P/Invoke wrapper for the PIC32 bootloader DLL has needless noise. One import spells out the fully qualified CharSet enum, and the hex-load result check casts a literal to byte. The declarations and checks should read cleanly and consistently, with behavior unchanged.

The DllImport for LoadHexFile names the enum as System.Runtime.InteropServices.CharSet.Unicode, but the neighbouring imports already use CallingConvention unqualified. So the namespace is probably already imported, and the short CharSet.Unicode resolves to the same value. Where the file picker returns OK, the code compares the byte result of LoadHexFile against (byte)0. C# promotes both operands to int anyway, so the cast adds nothing. Comparing against plain 0 gives identical semantics: any non-zero return still means success and makes the method return true.

This is purely cosmetic. The marshalling attributes keep the Unicode charset and Cdecl convention, the extern signature is untouched, and nothing else needs to change. I'll check that no local member named CharSet shadows the enum. A quick manual load of a hex file should still report success as before.